The diagnostic logging around shared login data in Account goes through a private helper with the two-letter name LL. Anyone reading the account-loading code, the shared-token and shared-type lookups, or the magic-number setup cannot tell from that name what these calls are for or that they all belong to the shared-login diagnostics. Please give the helper a descriptive name and use it at every call site, so the code reads clearly. The log output itself, including its existing prefix, must not change, because people may already filter logs on it.

Today Account has a private method LL(string _L) that writes Print.Log("[LL] " + _L). It is called throughout the shared-login path. The magic-number setup uses it to log the shared magic and the prefs magic. The load path and a second routine use it to trace useSharedData through four checks: the shared login type is readable, RemoteConfig.AvaibleLoginTypes contains that type, the shared token is readable, and the token is not empty. The load path also logs the final m_Type, whether the shared token is used, and whether an auth token is present. The TryGetSharedAuthToken, TryGetSharedLoginType and TryGetSharedMagic helpers call it on entry and again on "try failed". The behaviour is fine. The trouble is the name: LL tells a reader nothing, and it hides the fact that every one of these calls is shared-login tracing.

Every call site is about shared login data, so I'll rename the method to LogSharedLogin. The calls that trace the magic number and m_Type still fit, because they are part of the same shared-versus-local decision. I considered a more general name such as LogDebug, but that would invite use in unrelated code. Keeping the name tied to shared login keeps the logs meaningful if someone later wants to silence or remove this group.

I'm deliberately keeping the "[LL] " prefix inside the method body. The task says the output must not change, and someone may grep device logs for that tag. The rename is a source-level improvement only. If the tag itself should change, that is a separate decision that affects whoever reads the logs.

The method is private, so the only references should be inside this class. I'll replace every LL( call here: the magic block, both useSharedData sequences, the m_Type, token-use and auth-token-present lines, and the three TryGetShared* helpers, including the two back-to-back calls in TryGetSharedMagic. Other Print.Log calls in those helpers, such as the exception messages, don't go through LL and stay as they are. I'll still search the project for any stray LL reference, since a missed one would fail to compile. That makes mistakes loud rather than silent.

One edge case is a name clash. I need to check that no other member called LogSharedLogin exists in Account or a base type. A matching signature would be ambiguous, and a different overload could quietly change which method runs. The parameter name _L can stay as it is. Renaming it isn't needed for clarity.

There is nothing new for a test to check. The useful guarantee is that the logs stay identical. A shared-login start should still emit the same "[LL] useSharedData1: …" through "[LL] useSharedData final: …" lines, plus the "[LL] TryGetSharedLoginType" and "[LL] try failed" lines, in the same order. The auth-token decision, m_Type and m_AuthToken should come out exactly as before. If logs are captured in existing tests, a comparison before and after the rename is enough. Otherwise a successful build and a quick look at one device log will do.